In the SongSelect credit-lifting code, the list of lines that survive after credit lines are taken out has a numbered placeholder name, `kept2`. Readers can't tell at a glance what it holds. It should get a name that says it holds the kept lyric lines, with no change in behaviour, so the method is easier to follow and maintain.

When at least one line was dropped, the method builds a list sized to `lines.Length` and copies into it every line whose `drop` flag is false. It joins that list with '\n' and trims the result to get the lyric text of the returned `Lift`. Copyright, authors and song number come from `removed`. The name `kept2` suggests there is an earlier `kept` or a second copy, and nothing around it explains the suffix. I'm renaming it `keptLines`, which says what it holds and matches the `removed` list it pairs with. Other files are getting the same treatment: `key2` becomes `songKey`, `second2` becomes `lastVerse`, `today2` becomes `todayDate`.

This is a local rename only, and the early return that hands back `source` untouched when `moved` is false stays exactly as it is. I'll check that nothing else in the method is already called `keptLines`. Existing tests on the lifted text, credits and untouched-source case should pass unchanged. No new test is needed beyond confirming the build and those tests still pass.